The codebase still imports the old Microsoft.Practices service-locator namespace. We are moving to the current CommonServiceLocator and Unity packages, so this file needs to compile against the new namespace. While it is being edited, its pile of unused usings should be cleaned out so the move stays clean.

This code-behind for the NichtGepruefteTeilbereiche page imports Microsoft.Practices.ServiceLocation. The newer CommonServiceLocator package exposes the same ServiceLocator API under the CommonServiceLocator namespace. Once the old package reference goes away, that import no longer resolves. The fix is a one-line namespace swap. I am not wrapping it in an alias or shim, because the call sites should stay exactly as they are. Other files in the solution get the same swap, and some also move Microsoft.Practices.Unity to Unity. This file only needs the service locator change. Prism's Microsoft.Practices.Prism.Events import stays, since Prism is not part of this move.

Since I'm touching the usings anyway, I'll drop the ones nothing in the file uses. Those are the Documents.Exceptions and Extensions namespaces, EventObj, WpSoft.Controller and WpSoft.DragDrop, and the attachment deletion, context menu, status bar and wizard service namespaces. I'm assuming no remaining identifier depends on them, and a clean build will confirm that. There is no behaviour to test here. What counts is that the project compiles and that service resolution at runtime still returns the same registrations.